The trace type stored in the trace maps is called `RenvoTro`, which says nothing about what it is. That name runs through every `TraceMap` variant: the weak-table field, the constructor, `Add`, `AddOrReplace`, `TryGetValue`, and the doc comments. Anyone reading or extending the tracking code has to stop and look up what a `RenvoTro` is. I want the type known everywhere as `AssessTrace`, so signatures describe what they hold. Callers will write `AssessTrace` in their code. Nothing about how traces are stored, replaced or looked up should change.

This `TraceMap` wraps a `ConditionalWeakTable<object, RenvoTro>`. Keys are held weakly and matched by reference. `Add` inserts a trace without needing any existing mapping. `AddOrReplace` calls `GetValue` with a factory that returns the incoming trace. If the returned trace is the same reference, the add has already happened. If not, it removes the old trace and adds the new one, accepting that another thread may get in between. `TryGetValue` reports a null key as not found, because the table rejects null keys. The only problem is the type name `RenvoTro`, which is unclear. It shows up in the field, the constructor parameter, every public method signature, a local in `AddOrReplace`, and the `<see cref="AddOrReplace(object, RenvoTro)"/>` in the `Add` documentation.

I am doing a straight rename to `AssessTrace`. A `using` alias would only rename the type inside one file and leave the old name in the public signatures. A derived type would not fit the generic weak table or the existing callers. The `cref` needs the same update. Otherwise the documentation points at an overload that no longer exists, and the doc build probably warns.

The rename has to happen everywhere at once. The other `TraceMap` implementations use the same type: the `IObjectWeakTable`-based one, the other `ConditionalWeakTable` wrapper in this namespace, and the two in `LanlaTra.Product.Assess`, which also have the `long intPinKey` `TryGetValue` overload. The `ITraceMap` interface probably declares these signatures as well, and it still needs a look. So do the trace type's own declaration and every caller that constructs a table or calls these methods. In this file the method bodies, comments and control flow otherwise stay as they are.

The compiler catches any missed reference. Behaviour tests should still confirm that nothing moved. `AddOrReplace` with the same trace instance should leave it stored. With a different instance, it should replace the old trace. `TryGetValue` with a null key should return false without throwing. A key that was added should return the exact trace instance that was stored.